Entry bonds, entry bills and credit cards never get their card type when their table names are resolved, even though vouchers, bills, users and projects resolve fine. These three names should map to their card types just like the others.

The switch maps table names to ICardType values, and almost every label is fully upper case: "VOUCHERS", "BILLS", "USERS", "PROJECTS". Three labels are not: "VOUGROUPSEffe", "BILLGROUPSEffe" and "CHEQUEBOOKEffe" end in a lowercase "ffe". C# switch matching on strings is ordinal and case-sensitive. The incoming value is probably upper-cased before it reaches the switch, which would fit the other labels, but that still needs a look. If it is, these three labels can never match, so EntryBonds, EntryBills and CreditCards fall to whatever the default path returns.

The smallest fix is to write those three labels fully in upper case so they follow the same convention as their neighbours. I am not making the comparison case-insensitive, because that changes behaviour for every other entry. I still need to check that no caller passes the exact mixed-case spelling without upper-casing it. A test should feed each of the three names, in the form callers actually send, and check that it returns the matching card type.